When a USB device that needs a driver is plugged in, the install toaster offers it correctly. When a second such device is plugged in afterwards, the earlier device still counts as freshly detected, so the new toaster does not offer just the newly plugged device. Each plugged device should get its own install toaster listing only that device, so users are not prompted again about hardware they have already been told about.

ScanDevice sets IsSingleDeviceScan and runs a scan for the instance id taken from the interface path. Drivers found in earlier scans stay in DetectedDrivers with their IsDetectedUSBDevice flag still set. The toaster content probably comes from the drivers carrying that flag, so after a second plug-in the first device is still marked as "just plugged" and leaks into the next offer. The simplest fix is in ScanDevice itself: before RunScan, clear IsDetectedUSBDevice on every driver in every list in DetectedDrivers, so that only the device from this scan keeps the flag. I prefer this to removing old entries from DetectedDrivers, because the rest of the app probably still needs them. I also prefer it to filtering later in the toaster path, since the scanner is where the flag's meaning is defined. The doc comment should say that only the scanned device keeps the flag.

The existing test only checks one plug-in. I'm extending it: after the first InstallAvailable toaster, add a Bluetooth adapter to the DeviceTree, raise DeviceDetectedEvent with its interface path, and assert that the next toaster offers exactly "Bluetooth Adapter". There is one catch. WaitForToaster returns as soon as _currentVisibleToaster is an InstallAvailable, and the first toaster may still be showing. So it takes an optional previous toaster and waits until the visible one is a different instance. Otherwise the assertion could run against the stale toaster.